The database setup screen cannot connect when the sa password contains characters such as a semicolon, an equals sign, quotes, or leading or trailing spaces. The password is dropped into the connection string as-is, so those characters corrupt the string. Any valid password should work, both for the server-level test and for the connection to the RENNERIO-ACESSO catalog. The FTP check also gives poor feedback. A failed connection only writes to the console and shows the user nothing. A successful connection to an empty directory shows no message at all, so the user cannot tell whether the test passed.

Both connection-string properties build their value with string.Format and insert txtSenhaBanco.Text directly after "Password=". There are four variants: with or without a port from txtPortaBanco, and with or without Initial Catalog. A password containing ';' ends the value early and turns the rest into a bogus key. '=' or quote characters confuse the parser, and leading or trailing whitespace gets trimmed. So a perfectly valid sa password can produce a connection error or a wrong login.

I'll add a small static helper that returns the value unchanged when it has none of ';', '=', '"', '\'' and equals its own Trim(). Otherwise it wraps the value in double quotes and doubles any embedded double quotes. It treats null as empty. All four Format calls pass the password through it. Leaving plain passwords untouched keeps today's output identical for the common case, which makes this low-risk. A connection string builder would also work, but it means restructuring both properties. The host and port are also free-form user input here, but a focused quoting helper for the password is enough. The host and port still go in raw; that is probably acceptable, but it is worth a look.

On the FTP side, the catch block in the listing test only calls Console.WriteLine. I'll also show an XtraMessageBox saying the FTP connection failed, so the user sees the error in the Windows Forms app. In the listing-read path, the success message only appears when lstConteudo is non-null and has entries. If the directory is empty, the connection still worked, so I'll add an else branch that shows the same "Conexão OK." message. That way every completed listing gets feedback.

Tests should cover these cases. A password with no special characters comes back unchanged. One containing ';' or '=' comes back wrapped in double quotes. One containing '"' has it doubled inside the quotes. One with surrounding spaces is quoted so the spaces are kept. Null or empty gives an empty value. Each resulting string should be parsed by a connection-string parser to confirm the Password key round-trips exactly. For FTP, a test should check that an unreachable host shows the failure dialog, and that an empty directory still reports "Conexão OK."